Two of the partner management tests check the same modify-mode behaviour and each spells it out in full. When a user types a short name that another partner already has, the form refuses it with a message. The user then types back the partner's own short name, and the save goes through. Both tests open the dialog capture, type, leave the field, click save and assert the two messages line by line. I want this one behaviour written once, so the expected message texts and the order of steps cannot drift apart between the two tests.

Today the frmCoagentMng test in mode "M" and the later test that edits the logistics partner "港快" each hold an identical block. The block creates a Dialogs, types a taken short name into UTECoagentShort, leaves the field, types the partner's own short name, leaves again and clicks UBSave. It then asserts that d.Messages equals "该简称的合作伙伴已经存在！" followed by "保存成功!". Only the two strings differ: "深圳"/"华美玩具" in one test and "华美玩具"/"港快" in the other. The duplication is the whole problem. If the wording of the message changes, or the order in which the form validates changes, both copies have to be edited in step.

I'll pull the block into a static helper next to Open and Partner. It takes the form, the taken name and the own name. Its parameter is typed as frmBaseMng rather than a concrete form. Ui.Type, Ui.Leave and Ui.Click already take a form, so this probably works for both call sites, but I still need to check that the second test's form is a frmBaseMng, and that the Ui helpers accept that base type. A lambda or a local copy in each test would keep the duplication, so a small named method with a doc comment that states the behaviour is the better fit.

The Dialogs scope has to stay exactly around the typing, leaving, saving and the message assertion. The assertions that follow each call use Partner(...) to read the stored row. Those checks must still run after the dialogs are disposed, just as they do now. The order of the fields typed before the helper also stays put: UTECoagentNameEN in one test and UTECoagentNameCN in the other. Those values are what the follow-up assertions check.

No production code changes. The tests should still pin down three things: the exact two-message sequence, that the refused short name does not block a later save with the partner's own name, and that the other field edited before saving is persisted. Both tests should pass unchanged in meaning after the refactor.